The resource control has a "user rights" link, ll_UserRechte, but clicking it does nothing. Clicking it should open the user administration dialog for the current user, so rights can be managed from here without going through another part of the program.

In uc_Ressource, ll_UserRechte has no LinkClicked handler, so the link is dead. The other link handlers in this control, such as ll_delete, follow the usual Handles pattern. The fix is a handler for ll_UserRechte that creates a frmUserAdmin, sets its User property to the control's MyUser, shows it modally and then disposes it. That is the same New / ShowDialog / Dispose sequence used elsewhere, for example for FormEinverständniserklärung in Form_RecallStart. A modal dialog keeps the control from acting on user data while it is being edited.

I assume frmUserAdmin has a settable User property whose type matches MyUser. I still need to check that. I also need to check what happens if MyUser is Nothing, for example on an unsaved new resource. The dialog may not cope with that, and the link might need to be disabled in that case. A manual test should confirm that clicking the link opens the dialog with the correct user and that closing it returns cleanly.